In the daily cash register closing routine, the local variable that accumulates the balance is named `saldoInicial` (opening balance). It does start from the control record's opening balance, but after the loop over the day's entries it holds the computed closing balance, and that value is what gets passed to close the day. A comment even has to warn that the name is misleading. The variable should be renamed so its name matches what it holds, and the warning comment should go. Behaviour must not change.

Today the closing code declares `saldoInicial` as zero. When `codigoCaixaDiarioControleAtual` is greater than 1, it loads the `saldo_inicial` of the matching `cash_caixa_diario_controle` row into it. It then walks the day's entries: for those without `stat_nao_altera_saldo`, it subtracts `valo_movimento` on "S" and adds it on "E". The result goes to `GerenciadorCaixaDiario.FecharCaixaDiario`. So the variable is an opening balance only for its first assignment. For the rest of its life it is a running total that ends as the closing figure. That is why a comment says the name is misleading.

I'm going with `saldoCalculado` because it describes the value at every step: the starting figure plus the movements applied so far. A name like "saldoFinal" would be wrong before the loop ends, and keeping the old name while explaining it in a comment just leaves the confusion in place. The opening-balance read and the `.Value` access stay exactly as they are. This is purely a rename, so the comment about the first-code case and the reversal note are untouched. The comment above the call keeps its point, that the variable now holds the computed closing balance, but loses the "misleading" remark.

The variable is local to this block, so only its uses here change. Nothing outside it should refer to the name. Existing tests around closing the day should pass unchanged. If one exists, it should still pin down that the balance passed equals the opening balance plus entries minus exits, skipping entries flagged `stat_nao_altera_saldo`.